The tooling commands no longer build. They still import the old Microsoft.Practices.Unity namespace after the move to the newer Unity package. They also pass argument options (isUserInput, isRequired, querySqlFlag) that the argument helpers no longer accept. The assembly-uninstall command needs to compile again against the current libraries, as do the other commands.

The uninstall command imports Microsoft.Practices.Unity. It builds its file-name argument with Arguments.FileName(..., isUserInput: true, isRequired: true). The container library now lives under the plain Unity namespace. The argument helpers have been reduced to a single required flag, so the old named parameters probably no longer resolve and the file fails to compile. I could add overloads that keep the old parameter names. But the helpers appear to have been simplified on purpose, and the sibling commands (install, agent skills, package import/export, client generate) are being moved to the new signature. So I update the call site to required: true and switch the using to Unity.

Since isUserInput carried meaning, I still need to check where user-input prompting is now decided, so the file name keeps the same prompting behaviour. The preinstalled-name refusal logic is left as it is. A test should check that the command's argument list still marks FileName as required, and that a missing file name is rejected by argument parsing.